Several small helpers in this file hold their values in locals named `num`. These include the max-size functions for the device allocator, the StringScalarMapC map and its value allocator, and the X52ProPage vector and its allocator, plus `CountSubstrings`. The name says nothing about what the value is, so a reader has to work it out from the context each time. Rename these locals so each one says what it holds: a fixed size cap in one case, a running match count in the other. Nothing a caller sees should change.

Each max-size helper here sets a `uint num` to a fixed constant and returns it when `0u < num`, otherwise 1. The constants are 1073741823u for the device allocator and the X52ProPage vector and allocator, and 134217727u for the StringScalarMapC map and its value allocator. Since the constants are nonzero, the fallback to 1 never happens. `CountSubstrings` keeps `int num`, starts it at 0 and increments it each time `CrtStrstr` finds `sub` in `str`. It also moves `str` forward by one after each match, so overlapping matches are counted. Its final value is returned. Nothing is broken. The trouble is that `num` hides intent, and the nearby comments already describe these values as limits and counts.

I'll rename the size-cap locals to `limit` and the substring tally to `count`. Related helpers in other parts of the module appear to use those same names for the same patterns, so this keeps things consistent. I could instead collapse each max-size body to a bare return of the constant, since the guard is redundant. But that changes more than a naming cleanup should, and the comments explicitly explain the guard, so I'm keeping the structure exactly as it is. Leaving the comparison in place also keeps the edge behaviour identical: a zero cap would still yield 1.

The change has to stay purely lexical. The same constants, the same comparison, the same increments and the same return values. In `CountSubstrings`, the pointer advance and the null check that ends the loop stay as they are, including the loop's behaviour on an empty match. Parameter names like `_First`, `_Last` and `_Count` are out of scope. So are the other `num` locals elsewhere in the file that I'm not touching now; those still need a separate look. I should check that no other local named `limit` or `count` already exists in these methods, which would cause a name clash. From the method bodies, none does.

No new tests are strictly needed, since behaviour is unchanged. If coverage exists, it should confirm that each max-size helper returns its constant: 1073741823 or 134217727 depending on the helper. It should also confirm that `CountSubstrings` returns 0 when there is no match and counts overlapping occurrences, for example a repeated-character pattern, in the same way as before.